Two things in the JoinLeader plug-in behave wrongly from the cashier's side. When a bonus payment on a split order needs a guest and the cashier cancels the guest search, the front reports that the payment failed rather than that it was cancelled. Also, nothing guarantees that staff sign-in and the hourly token refresh keep the password and refresh tokens out of the front log. A cancel should read as a cancel, and credentials should never reach the log. The tests should pin down both.

Today the bonus payment handler throws PaymentActionCancelledException when no guest is chosen. It does this inside a try whose single catch takes every Exception, so, as its own comment says, the cancel comes out as PaymentActionFailedException. The test for the no-guest case expects exactly that failure. That test encodes the wrong outcome: the cashier closing the search is a deliberate cancel, and the front should treat it as one. I plan to add a catch for PaymentActionCancelledException ahead of the general one that simply rethrows it. That is simpler than checking types inside the general catch, and it leaves real errors wrapped as before. The test then asserts PaymentActionCancelledException for the same call.

The sign-in test currently throws away the front that TestHost.NewFront returns, so it cannot inspect the log at all. I'll keep the front in a variable and, after the first successful request, assert that no log line contains the password. The password is probably "secret", the value the elided login line sends. No line may contain the saved refresh_token either. The refresh half gets a fresh front too, and there the check covers both the old and the new refresh token. Whatever logs the login and refresh requests or responses still needs a look, so that the body or tokens are not written out.

Edge cases worth keeping in mind: the refresh path writes a new auth file, so both generations of refresh token have to be checked, not only the one read at the start. The wrong-password attempt happens before the saved file exists, so the password check runs after the successful login. The existing assertions about the 401, the stored stuff_id, the changed access token and the file time stay as they are.